The SR23 SV setting screen builds its own SV limit read and its SV1–SV10 rows, and other SV screens repeat the same logic. All SV screens should share one behaviour: SV values bounded by the SV limits at 778/779, and reading stops when that read fails. This keeps the screens consistent.

Right now `more_rows` reads the SV limit pair starting at 778 into `lim` and returns the error code if that read fails. It then adds the SV_NO selector at 384, filled by `make_sr23svno_cmb`, followed by ten numeric rows at 768 and up. Each of those rows is bounded by `lim[0]`/`lim[1]` and uses dp 99. The same limit-read-then-rows pattern belongs in `RegListForm` as `sv_rows(cnt, head)`. That lets every SV screen share it, and it uses the address-first `num` order that the base row helpers follow.

This screen must add the selector before the SV rows, but only after the limit read succeeds. So I pass it as the optional head action instead of adding it myself first. If I added it first, a failed read would leave a stray row behind. A test should pin down three things. A failing read of 778 returns nonzero and adds no rows. A successful read gives SV_NO first, then SV1–SV10 at 768–777. Those SV rows carry the limits just read.